In the SQL result-caching code, the local variable holding the cache key is called Mdb5Sql. The name looks like a typo of "MD5" and reads as if it held SQL text rather than a hash. Renaming it to say what it is, the MD5-derived cache key, makes the lookup, timing and caching path easier to follow, with no change in behaviour.

Right now the method hashes the SQL text with SqlToMd5Str and keeps the result in Mdb5Sql. It then uses that value as the key into ReadDataStrList, for both the ContainsKey check and the Add, and passes it to SaveSqlTime and StopSqlTime. The name is misleading. "Mdb5" is unclear, and "Sql" suggests the variable holds the query, not its hash. That makes it easy to confuse with the Sql parameter right next to it. I'm renaming it to md5_Key, a name that says it is the MD5 value used as the cache key.

This is a pure rename inside the method. Every use has to change together: the ContainsKey check, the indexer read, both timing calls and the Add. If one is missed the code fails to compile, so nothing can silently diverge. The caching behaviour stays as it is, including skipping empty results. No test needs to change. Existing tests of the cache path should pass unchanged, and a build is enough to confirm that every reference was updated.